The business and order edit forms make up their own Guid keys for new businesses, orders, detail rows and product properties, and stamp the parent ID onto details up front. Key assignment should happen consistently in one place, at persistence, not scattered through UI code.

Right now the business form, when IsAdding and business.ID is Guid.Empty, gives the business a fresh Guid as soon as the form binds. When it builds detail rows from the product query, each BusinessDetail also gets its own Guid and a BusinessID copied from the business at that moment. The order form does the same for Order and OrderDetail, and when it turns business properties into OrderProductProperty rows it assigns a Guid before propertyService.Add. So identity is decided in several UI spots, and any entity created elsewhere depends on remembering the same rule.

I'll drop these client-side assignments and let the add path supply keys. That is probably the service or data layer, and I still need to confirm it assigns an ID when one is empty. The risk is that details now start with no ID and no BusinessID. The save path must set BusinessID or OrderID on each detail after the parent has its key. Anything that uses detail.ID before saving, such as grid keys, equality checks or property linking, also needs a look. The OrderProductProperty case still reads detail.ID for OrderDetailID, so that detail must already have been added and given its key by then. A test should check that saving a new business gives it a non-empty ID and that every detail carries that BusinessID. It should also check that editing an existing record keeps its ID unchanged.